In the sale worksheet, each row's stock field is only a text box whose content is written straight into the row's stock column. It should instead show the product's stock as it will be after the transaction, and a counted stock typed into it should be recorded as a stock correction on Enter or focus loss; Esc should discard the entry. Restoring a saved draft, whether a sale or receipt worksheet or a stock-correction draft, must keep working: reopening the row detail editor and the product item input with the right product and row.

The sale-row stock box currently copies its text into the row's stock column and sets quantity through MunkalapUzletiLogika on each text change made outside a refresh or reference modification. That keeps no link to the real product stock. The new behaviour computes stock after the transaction from the worksheet, possibly allowing for a row and quantity being edited at that moment. It also keeps per-worksheet dictionaries of typed entries and verified stocks. Because of this, the helpers that open the row detail editor and the product item input change their signatures, and this draft-restoring code in MunkalapKezelo has to follow.

Here, draft restoration calls MutatTermekTetelAdatbevitelt with a flag named force, which is true for the stock-correction draft and false for a worksheet draft, plus bejovoTermekSor and bejovoTetelSor. The name force hides what the flag actually decides, which is whether the input serves a stock correction. So I am renaming the arguments to keszletkorrekciohoz, termek and szerkesztettSor and updating both call sites. The values passed stay the same. The product is still looked up with termekTabla?.Rows.Find. The edited row is still null when the saved index is negative. For worksheets, the row still comes from EladasiAdatok's item table, falling back to BevetelezesiAdatok's. NyitEladasSorReszletSzerkesztot gets a third argument. On restore I pass null, probably meaning that no quantity edit is in progress when the editor reopens. I still need to check the callee to confirm what null means there.

Edge cases: a draft whose saved product no longer exists gives a null product, as it does today. A restored detail editor must not mark the stock as verified when it has not been. Other callers of both methods across the project still need a look. Tests should cover the non-UI side. Closing a sale must reduce the active database's stock. A stock-correction draft must come back with the same product and row. A stale verified stock should clear once the computed post-transaction stock changes.